When `write_memory_flag` is 0, the refresh of the SFR, debug-state and interrupt SFR tool windows throws a null reference exception if any of those windows has never been created. The lookups do not create the window, so a user who never opened one of them hits a crash. Any window that does not exist should simply be skipped, and the others should still refresh.

Right now, for each of `SFRWindow`, `DebugStateWindow` and `IntSFRWindow`, the code calls `FindToolWindow(type, 0, false)`. Because the create argument is false, the result is probably null when that pane has never been instantiated. The `as` cast also gives null on a type mismatch. The code then reads `.Frame` and calls `IsVisible()` with no check, so one missing window throws and stops the rest of the block. That includes refreshing the windows that do exist.

I don't want to pass true to create the windows. A background refresh should not create tool windows the user never asked for. Instead I'll make each frame null when its window is null, and call `IsVisible()` and `Refresh()` only when the frame is non-null. Each window is handled on its own, so one missing window doesn't block the others. The existing `IsVisible() == 0` condition stays as it is. I'll leave the frame cast itself alone. A test should cover the case where all three windows are absent (no exception) and where only some exist (only those refresh).